Several methods in the signing code put a value into a throwaway local variable, often named tmp, and then simply return it. The extra names add noise and make short methods harder to read. The methods should return their results directly, with behaviour left exactly as it is.

In this file, the method that base64-encodes the document gets UTF-8 bytes from XMLDoc.OuterXml into a local called tmp and then passes it to Convert.ToBase64String. The method that prepares SignedInfo for signing first calls ComputeObjectDigests. It then selects the //ds:SignedInfo node into another tmp and hands that to XmlNodeTransforms.GetDsigC14NTransform. Neither local is used anywhere else, and the name tells the reader nothing, so I am folding each expression into its return statement.

The main thing to keep intact is order. ComputeObjectDigests still has to run before the SignedInfo node is selected and canonicalized, because the comments say the DigestValue inside SignedInfo is part of the signed bytes. Inlining the selection into the return keeps that call first. The UTF-8 encoding stays the same, as the comment requires. The same kind of cleanup is going on in related files.

Since nothing in behaviour changes, the existing tests should be enough. They need to confirm that the base64 output and the canonicalized SignedInfo bytes come out byte-for-byte identical.